The default database location and the blank backup files are built by gluing a hard-coded backslash and file name onto a folder path. If that folder string already ends with a separator, or is unusual in some other way, the result can be a malformed path. Then the database is created or restored from the wrong place. These file paths should be built correctly no matter how the base folder is written.

Today, when DBName is empty or its directory is missing, the code resets it to MainForm.Form.AppDataPath followed by the literal "\fenrono.fdb" and saves the settings. In the same way, when a new database must be created, it picks the blank from Application.StartupPath plus "\fenrono.fbk", or "\empty.fbk" when the user agrees to import legacy data. Plain concatenation assumes the base never ends in a separator. If AppDataPath ends with a backslash, the saved DBName gets a doubled separator and is stored in the settings that way. Path.Combine handles the separator itself, so I switch these three spots to it and keep the file names the same.

One difference to keep in mind: with an empty base, Path.Combine gives a bare relative file name, while the old code gave a root-relative "\fenrono.fdb". AppDataPath is probably never empty, but that is worth checking. The ttk.mdb existence check and the OleDb connection string still concatenate "\ttk.mdb" onto Application.StartupPath, and they probably deserve the same treatment. A test should build DBName from a base with and without a trailing separator and expect one identical, well-formed path. It should also confirm which blank is chosen for the import and non-import cases.